The test in which Mine's gated Lamp waits for its flag sets L27_isFireBurn by writing straight into the profile hash. So it never checks that anything in the game lights the fire. The test should reach the Lamp the way a player does, by lighting MineDown's fire, so that the gate is checked from start to end.

Right now UnlistedItemsTakeNoClickAndTheGatedOneWaitsForItsFlag writes true to Hash[Actions.GlobalBool.L27_isFireBurn.ToString()] and then loads Mine to check that Lamp_label appears. That only proves the Lamp reads the flag. It says nothing about how the flag gets set. The example host is getting a clickable "Fire" control in MineDown with a SetGlobalBool that sets L27_isFireBurn to true. So the test can load MineDown, click GameObject.Find("Fire"), and then load Mine. That covers the click, the global-bool write and the Lamp's gate in one path.

I'd rather do this than keep the hash poke. If the key string or the action ever drifted, the poke would still pass. The rest of the test stays the same: the Pie and Key label colours are checked before the fire is lit. The comment above the test should say that the Lamp waits for MineDown's fire, not just "its flag". The test should keep asserting that Lamp_label is in Labels() after going back to Mine. That also pins down that the flag survives the scene load.